Querying a report after another one leaves stale sign-off details on the form. If the newly loaded report has no stored preparer, the preparer name and date still show whoever prepared the previous report. If it has no approver, the old approver's name and date remain too. This misattributes who prepared or approved the report on screen, and the toolbar can stay in the wrong state. A report without a stored preparer should show the current user, just as the form does when it first opens. A report without an approver should show empty approver fields.

After a query, the form loads the result into gridInputAddRow and, if the first row exists, fills the Maker/MakerName/MakeDate and Checker/CheckerName/CheckDate text boxes. Each group is only written when its Maker or Checker value, trimmed, is neither empty nor the literal text "null" that the server can send. There is no else branch, so when the value is missing the text boxes keep whatever the previous query put there. The code comment even describes this "keep what they held before" behaviour. That is the source of the stale names and dates.

For the preparer, I want the same state the form has at start. SetMake already exists for that, so I will call it in the else branch. This probably fills in the current user and the current time the way the start-up path does. I prefer this to blanking the maker fields, because an unprepared report is effectively being prepared by whoever is at the keyboard. For the approver there is no sensible default, so the else branch empties Checker, CheckerName and CheckDate directly. I will rewrite the comment so it describes the new behaviour.

The "null" and blank checks stay exactly as they are. The early return when the result has no rows also stays, so an empty result still leaves the fields alone. I am not changing that here. ToolStateData still runs after the fields are set. It probably reads these fields to decide which toolbar buttons are enabled, so clearing them should now enable editing where the stale approver blocked it. That is worth a look in ToolStateData, though I don't expect it to need changes.

The test should query a signed report first and confirm the stored MakeDate and CheckerName appear with buttons 5 and 6 disabled. It should then query a report that has no stored preparer or approver. At that point MakeDate must equal StaticVariable.NewDateTime.ToString(), CheckerName must be empty, and both buttons 5 and 6 must be enabled.